Three things in CoinManager are wrong. XP coins always give 15 points whatever their kind, when XP30 should give 30 and XP50 should give 50. The first item of a gift is not placed at the extra coin anchor. The "not found" errors for the score and prize managers both say "GameManager", which sends anyone debugging a broken scene to the wrong object.

In OnCoinCollected, XP15, XP30 and XP50 fall through to one branch that calls scoreManager.SetScoreCoinsUp(15). A comment even says all three score 15, so every XP coin pays the same. I'm keeping the shared case, because the logging and SetCoinsCount calls are the same for all three. Only the amount changes, picked from coin.cointType: 15, 30 or 50. Splitting the case into three would copy the rest of the branch for no gain. The comment goes, since it would now be false. Both null-check messages, for scoreManager and prizeManager, also get the name of the manager they actually look for.

In the slot-building switch, case 0 adds ExtraCoinPosition.localPosition to StartCoinPositions instead of ExtraCoinPositionsList. The comment there says the extra list therefore begins at a slot-1 offset. That puts the gift's first item at (x+4, y, z) and not at the anchor. Slot 0 should go into ExtraCoinPositionsList. I still need to check the else branch and any code that indexes ExtraCoinPositionsList assuming the old shift. A test should check that each XP type adds its own points and one coin with "Bonus XP!" shown, and that the gift's first item stands at the anchor.